When a fight is started from the hall through the team screen, the gem board and monster attacks do not work. Linking gems has no line to draw between them. Each monster attack is preloaded as an inactive scene clone of the generic skill object, not as a prefab the fight can find under its own attack path. Tests need to start a real fight from the hall and press gems as a player would, so both need proper prefabs.

Right now the preload loop takes every distinct monster attack prefab name and instantiates `Fight/Skill`. It renames the clone, deactivates it and adds it to `m_preloadPrefabs`. That leaves loose inactive objects in the scene, and nothing exists under an attack-specific resource path. If the fight loads attacks by a path per name, which is probably how it finds them, it gets nothing. I'll register a factory for `Fight/Attack/<name>` that builds a fresh GameObject carrying `FullOSkill`, then preload whatever `Resources.Load` returns for that path. The factory closure captures the name, and I copy the loop variable into a local first. For the gem board, the `ReGemLineController` reaches the component setup with an empty `gemLinePool.prefab`. The first link of a gem would then need a line from a pool that has no prefab.

I'll handle the gem line the same way the bridge's gem-to-character pool is handled nearby. I register `Fight/ReGemLine`, built through the existing `build` helper for `ReGemLine` with a fresh dictionary, and point the pool's prefab at it and its parent transform at the controller. I guard on the prefab being null so a controller that is already set up keeps what it has. Going through registered resources, rather than wiring components by hand as the old tests did, means the real scene path is exercised. The tests should start the chapter's last stage from the hall and press and release an idle gem. They should check that a link forms and clears, and that monster attacks resolve until the fight ends.